The authenticator test builds `MPAuthenticator` by hand and calls its `AddAccount` and `GetAuthToken` methods directly. Because of this it never checks that the account system can actually reach the authenticator. An add-account request from Settings, or a token request for a known account, could fail to open the login screen and the test would still pass. I want the test to drive these flows the way the system does: adding an account of our type should open the login screen, and token requests should either prompt a re-login or return the stored token.

Today the test creates `new mp.Services.MPAuthenticator(context)` and pulls the `KeyIntent` parcelable out of the bundles returned by `AddAccount` and `GetAuthToken`. It asserts on that intent's `ComponentType` and extras. The test shows the authenticator builds the right intents. It does not show that anything routes an account-type request to it, or that the intent really launches `LoginActivity`. The account type is also passed as the literal "type" in the add call, so the type registration is never exercised.

I plan to have the test go through the host instead. It takes the real type from `AccountHelper.GetAccountType(context)`, calls `AndroidHost.AddAccount(type, "full")`, and checks that `AndroidHost.CurrentActivity` is a `LoginActivity` whose own `Intent` carries `ARG_IS_ADDING_NEW_ACCOUNT`. For an account with no stored token, `AndroidHost.GetAuthToken` should return no `KeyAuthtoken`, and the login activity for "anna" should be the current one. Once the account is added explicitly and `SetAuthToken` stores "t1", the same call should return "t1" with no intent. This means the host probably needs new `AddAccount`/`GetAuthToken` entry points. Those should look up the authenticator service registered for the type, invoke it, and start any returned intent so the activity shows up as current. I still need to look at how the host resolves services and launches activities. A helper that only builds the authenticator internally would repeat today's blind spot, so the lookup must go through the registration.

The test should pin down several things. The type has to match the registered one. The "no token" path must both return a null token and launch login with the username. The stored-token path must return the token and launch nothing new. The token is stored under `GetAuthTokenType`, while the request uses "full", so that mapping stays covered. I am also renaming the test to describe the Settings-to-login path.